The exploratory capybara test only looks at a fresh game from the main scene: it clicks the capybara, toggles the app and prints positions, tools and animator state for a few seconds. That tells us nothing about the situation we are worried about: what the capybara looks like after a save and reload once the day-5 camping moment has happened. We need a scratch probe that reaches that moment on day 5, keeps the resulting save, then loads it in a fresh session and reports the capybara's state. This would show whether it comes back stuck or unusable.

Right now Explore starts a new Session with StartMainScene, resolves the ToolManager and the PlayerRoot, and turns on DebugCapybaraAI. It then aims at CapybaraController, clicks, runs "app", and clicks again. After that it loops fifteen times, printing the player's position and map location, the capybara's position and animator state hash, and the current and available tools. Everything it touches is early-game input handling. The scenario I care about happens later and only shows up once a save has been written and read back, so this probe can't reach it.

I'll split the probe into two sessions. The first uses Session.StartOnDay(5) so I don't have to play through the earlier days. It waits, calls capy.OnViewFocus with a five-second span, waits again, and then calls OnTargetClick directly on the CampingGear component of NestAnimation. Calling it directly is more reliable than trying to aim at it. After a longer wait I read WorldData.json from s.DataPath. I keep it in a local and also copy it, with the log, under /tmp/jobcapy so I can inspect it afterwards. The wait lengths are guesses. If the camping sequence hasn't finished by then, the save probably reflects a half-done state, and I'll need to keep that in mind when reading the output.

For the reload I write the saved JSON into a fresh unique temp directory and open new Session(d).StartMainScene() on it. Reloading inside the same session wouldn't prove anything, because in-memory state could hide what the save file actually restores. The player's position and tools no longer matter, so the player and ToolManager lookups go. Five seconds after load I print a few things. The first is the private _disableInterrupts field on CapybaraAI, read through reflection because I don't want to widen its visibility just for a probe. I also print CapybaraClickTarget.IsTargetable, the capybara's position, and the FriendshipLevel from WorldData.CapybaraStats. The log goes to a second file.

This is a probe and not an assertion, so nothing is pinned down yet. Once the output shows what is wrong, a real test should load a post-camping day-5 save and assert two things: that interrupts are not left disabled, and that the capybara is targetable again. It should also check that the friendship level carries over from the save.